Importing a saved configuration file loses every space inside values: a password "a b" comes back as "ab", and topics, URLs and other text are changed the same way. On top of that, the cloud channel's subscription-blocking setting is always imported with the MQTT channel's value. An import should reproduce exactly what was exported.

Right now the whole text goes through Str.Replace(" ", "") into tempStr before any pattern runs. That is why inner spaces vanish from every value. The key patterns were written to fit the stripped text, but the export writes its keys and separators here without spaces, so I can match against Str as it is. I still need to check that no key in this parser contains a space. Two of the other parsers have "Device Secret" style ONENET keys and make the space optional there.

The second bug is in the ALYCloseSubtopic loop. It uses the same "屏蔽订阅=N," pattern as the earlier loop, and Regex.Match returns the first occurrence, so it always finds the MQTT line. The cloud block writes its 屏蔽订阅 line right after its RegionID line, as "通道N屏蔽订阅=N,d". I'll anchor on "RegionID=N," followed by that next line. Renaming the key would break files that already exist. This anchor expects \r\n line endings and the two lines next to each other. Tests should pin down inner spaces surviving in a value, the MQTT and cloud blocking values differing, and what happens when the RegionID line is missing.